When a QC widget pane is closed, its per-source view models are never cleaned up, so their resources and subscriptions linger after the pane is gone. Also, rebuilding the series leaves stale value overlays from earlier configurations. Both should be cleaned up so nothing leaks and no outdated overlays are drawn.

Right now OnDeactivate only calls timeSeriesMonitor.Cleanup() when close is true. Deactivation without close leaves the monitor alone, because a deactivated pane can be shown again. The items in SourceViewModels are never told to clean up, so whatever they hold, probably subscriptions or event handlers, outlives the pane. The fix belongs inside the same close branch, which means wrapping the single statement in braces and looping over SourceViewModels to call Cleanup on each. A pane that is merely deactivated has to keep working when it is shown again, so this must not happen on plain deactivation. I still need to check that Cleanup exists on the source view model type and is harmless to call more than once.

In the method that re-adds series to MultiSeriesViewModel, ValueOverlaySource is never emptied. Each rebuild therefore piles its overlays on top of the old ones. I'll clear ValueOverlaySource after the series loop and before the overlays are added back against the first series' Y axis title. Tests should cover three things. Closing calls Cleanup on every source view model. Deactivating without close does not call it. Rebuilding twice leaves exactly one set of overlays.